The pool-cleanup form lists pool records older than a chosen date and lets me clear them or open a record's stock lines, but it has no way to post a listed record through integration or to take back a posting. To change a record's posting state I have to leave the form. I want to act on the focused record right there: post it when it is not posted, and reverse the posting when it is. A failure should show its message and leave the data untouched. The list should refresh afterwards, so the state shown stays accurate before I clean up.

Right now the form's bottom panel holds cmdTemizle, lblUyarı and cmdKalemler. HavuzListele fills HavuzTablo from a date query, binds it to gctListe, and enables Temizle and Kalemler only when there are rows. HavuzTablo_Temizle resets the table and disables both buttons. cmdKalemler_Click takes the focused row from grvListe, opens a connection with VTS.Baglanti(Tanimlar.Mekan), builds a pumaHavuz.HavuzIslem from the row's islemid, and shows frmEntegrasyonStok. Nothing on this form posts a record or reverses one. That is the gap.

I'll add one button that toggles. The row already has an "entegre" column, so I can pass Convert.ToBoolean(dr["entegre"]) to zalbeVo.Entegrasyon.Entegre as the flag that chooses between posting and taking back, instead of adding two buttons. The exact meaning of that argument needs a look in Entegrasyon before I rely on it. Posting writes several tables, so I open the connection and begin a SqlTransaction. The HavuzIslem is loaded with that same connection and transaction, because reading it outside the transaction on an open connection would fail or read inconsistently. I commit when ResultInfo.Sonuc is true and roll back otherwise. After the using block closes I show sonuc.Str in a MessageBox on failure, then call HavuzListele so the entegre column and the button states refresh.

Edge cases: with no focused row I return early, as cmdKalemler does. If Entegre throws rather than returning a failed result, the using disposes the connection, and the open transaction should then be rolled back with it; that probably needs no extra handling, but it is worth checking. A DBNull in "entegre" would make Convert.ToBoolean throw. The query presumably always returns a bit there, and I still need to confirm that.

The button also has to follow the same enable rules as the others. That means adding it to the chained assignment in HavuzTablo_Temizle and to the one in HavuzListele. Then I declare the field, create it in the initialization block with name "cmdEntegre", text "Entegre / Geri Al", location (204, 10) and size (120, 25), wire the Click handler, and add it to pnlAlt.Controls next to cmdKalemler. The name matters because the tests find controls by field name.

For the test, I'll change the existing cleanup scenario. It currently calls a helper to post the old record before listing. Instead I'll list, focus the old record's row in grvListe, and press cmdEntegre. Then I assert that exactly one StokHareket row with KaynakTip 'HVZ' points at its IslemID. Pressing again should bring that count to 0. Pressing a third time posts it again before cmdTemizle runs, so the existing single-message expectation for the cleanup still holds. This covers posting, taking back, and the refresh that lets the toggle read the updated flag.